In the gun script's shooting routine, the two floating-text objects spawned on a hit have the meaningless names `clone2` and `clone3`. A reader has to trace the branches to learn that one shows the reaction to hitting a target and the other the reaction to shooting an innocent NPC. This makes the scoring and feedback code hard to follow, and it is easy to mix the two up when editing the messages or their cleanup. I want these locals to have names that say which text they hold. Gameplay, messages, scoring and timing should not change.

After the raycast, the shooting routine declares two nullable GameObject locals, `clone2` and `clone3`, both null at first. If the collider is the scoring target, the score goes up and `clone3` is instantiated from `textEntity` at `textDisplay`'s position and rotation. Its TextMesh then gets one of "Bingo!", "Gotcha!" or "Spot On!" depending on `random`. If the collider's tag is "npc", `killedInnocent` is incremented, 100 is subtracted from `scoreDisplay`, and `clone2` is instantiated the same way with "Why!?!", "Nooo!!!" or "I'll haunt you forthis.". At the end, `clone` and `hitBullet` are destroyed after 3 seconds and `clone2` and `clone3` after 2 seconds. The numeric suffixes say nothing, and they even run against reading order: `clone3` is used first, in the target branch.

The fix is a pure rename. `clone3` becomes `targetText` and `clone2` becomes `innocentText`, applied at the declaration, the instantiation, every TextMesh assignment and the final `Destroy` calls. I considered merging them into one local, since only one branch runs per shot, or pulling the repeated text-setting into a helper. Both would change the structure and mix behavioural risk into what should be a readability fix, so I leave that for later. I also leave `clone` and `hitBullet` alone. `clone`'s meaning is not part of this problem, and renaming it would widen the change for no clear gain.

Edge cases stay as they are. On a miss, or when the collider matches neither branch, both locals stay null and the `Destroy` calls get null, exactly as before. I am keeping the existing message text, typo included, so that visible output does not shift. Because the variables are locals, no other file or inspector field can refer to them, so nothing else needs updating. I still need to check that I catch every use inside the method.

A test would pin down the observable behaviour. A target hit should spawn one text object whose text is one of the three target phrases, and it should be destroyed after 2 seconds. An NPC hit should spawn one with an innocent phrase, decrement the score by 100 and increment `killedInnocent`. A miss should spawn no text. If the project compiles and these pass, the rename is proven to be behaviour-neutral.